The local height validation misses mismatches. When it checks a reference point, it accepts any control vertex on the feature with the same height, so a vertex at the wrong height is not caught. It should compare only against the vertex actually at that point.

For each map point that lies within 0.01 in X and Y of the reference point, the check takes the first height in that point's reference set. It then asks whether any control vertex of the whole feature has a Z within 0.01 of it. A match anywhere on the feature counts, so `containsSameHeight` is true and no new vertex is produced for this point. The real vertex at the location can carry a completely different height and still pass. The scope is simply too wide. The enclosing loop already gives me the control vertex for this point through `controlVertexHeights`, so I compare its `Value` directly with the same 0.01 tolerance and drop the `Any` over the feature.

Nothing else in this block needs to change. The `!containsSameHeight` branch behaves as before. Whether comparing only the first reference height is right deserves its own look. A test should build a feature with two control vertices: one whose height equals the reference height, and another at the reference point with a different height. The test should assert that the mismatched point now yields a new vertex, while a height within 0.01 still does not.